Several fleet and vehicle inquiry links in this controller misbehave. When a fleet has no details record loaded, building the fleet inquiry link throws instead of producing a link. Where month and year are packed into the weight-group drill-down argument, they come out in the wrong order, so the target page reads them back incorrectly. The "next page" link for vehicles in a supplement passes the page's supplement number rather than the supplement of the row being expanded. Each of these links should open the right record, and a missing fleet record should not break the page.

In the fleet list, the grid argument is built by joining several fields with Constants.CmndStrSep, and it ends with fleetDto.getRegistrationName(), fleetDto.getTinNbr() and fleetDto.UsdotNbr. When fleetDto is null this throws a NullReferenceException. I'll use null-conditional access on those three members. Concatenating a null string in C# gives an empty string, so the argument keeps the same number of separator-delimited slots, with those slots left blank. The fleet inquiry page then has to cope with empty registration, TIN and USDOT values, and I still need to check that it does. I prefer this to skipping the row or throwing, because the fleet link's label itself only needs fl's fields.

In the weight-group section, grid_argument2 puts model.Month ahead of model.Year. The consumer of that argument probably reads year first, as other arguments in this file do (the vehicle expand string also puts Year before Month). So I'll swap the two fields rather than change the parser, which other callers may share.

For the vehicle expand "next" link, vehExpandArgs uses model.SuppNbr after the "Supp" key. When a row belongs to a different supplement, that number is wrong. The row's own dr2["SUP_NBR"] is the right value, and it matches how the rows are grouped. I need to confirm that the SUP_NBR column is actually selected in that query, or the indexer will fail.

Tests should cover three things. A null fleetDto should yield a link with empty trailing fields and no exception. grid_argument2 should split with Year before Month. The expand argument should carry each row's SUP_NBR.